The job-state enum carries a duplicate alias, so one state has two names and code reads inconsistently. Code that checks whether an actor context is free to schedule should use the single canonical state name, and behaviour should stay exactly as it is.

SpineActorJobState defines Ready = 0 and also Available = Ready. The guard that rejects scheduling while a context is still owned by an earlier step compares context.JobState against Available. Because the alias equals Ready, the check already means "not Ready". Two names for one value invite confusion, for example when switching over states or when logging names, since the runtime reports only one of them. So the alias is being dropped from the enum, and this comparison has to move to Ready or it will not compile. The earlier branch still returns false without failing when the generation differs and the job is Running. That ordering and the Fail message stay as they are.

I rename only the compared name rather than rewriting the condition, for example as "Queued or Running or Completed", because the original intent is that any non-Ready state is fatal. Spelling out the states would silently miss states added later. Other references to Available across the project probably need the same rename and still need a look. A test should confirm that a Ready context is accepted, a non-Ready context of the same generation triggers Fail, and a Running context from another generation returns false quietly.